The delivery slot screen needs to move to the new slot controller interface, which is resolved through the IOC container and reports its state as a slot state rather than the old update-state enum. Until it does, the screen won't build against the reworked controller API. Slot refreshes should still populate the screen once loading completes.

The slot-choosing view controller has a HandleSlotsUpdated handler. It compares slotController.SlotsUpdateState() against eUpdateState.UPDATE_SUCCESS before acting on the current ChooseSlotState, for example Initialising. The controllers are being reworked so that the slot controller is obtained as an ISlotController through GroceryIOC.Resolve. Its update state is now a SlotState, so the old enum comparison no longer fits. The favourites and usuals views are getting the same treatment: they check against ProviderState.Idle instead of Valid.

I'll add a private ISlotController field initialised from GroceryIOC.Resolve, matching what the other slot-related screens do. I'll change the success check to SlotState.Idle. One thing to confirm is that Idle really means the load has finished and the data is usable, and isn't also the state before any request has been made. If it is, an early call could treat empty data as loaded. A test should check that the Initialising path runs only when the controller reports Idle.